The dotPeek recent-files tracker fails when it is asked for the id of a file location that has no project file behind it. Such locations do occur, and today they throw instead of being recorded, which can break the recent-files list. Every location should get an id, and those without a project file should all share one fixed placeholder. The normal path round trip must keep working: a file is named by its full path and found again by that path. A path that no longer exists should give back nothing. Tests should pin all of this down.

In DotPeekRecentFilesTracker, GetId resolves the location to a project file through myProjectModelElementPointerManager and returns projectFile.Location.FullPath. That same string is what GetProjectFile later parses back. When the location yields no project file, projectFile is null and the dereference throws. So any recent entry without a backing file breaks id generation.

The smallest fix is an early return in GetId when projectFile is null, giving a single placeholder id, "<NULL>". I could try to make up a distinct id per location, but there is nothing stable to build it from when there is no file. A shared placeholder is predictable, and it keeps the meaning of real ids unchanged: a real id is still the full path. I will add a comment saying that all such locations share this one id. The risk is that several file-less entries collapse into one, which seems acceptable. GetProjectFile probably also deserves a look, to see what it does when handed the placeholder back.

For the tests I want a small subclass of the tracker in the test class. It passes Lifetime.Eternal, a solution, a real ProjectModelElementPointerManager, DocumentManagerOperations and an empty list of ignore providers, with nulls for everything else. It exposes GetId and GetProjectFile through thin wrappers. The test writes a real A.cs under a fresh home and builds a SolutionImpl next to it. It then checks four things. Resolving the path gives a file whose full path matches. The id of that file is the path again. A path that does not exist returns null. And a location built from a null file gets the placeholder id. That last check is the regression case for the crash.